The HYSYS-to-app converters for unit operations (cooler, condenser, coalescer, fired reheater, reducing gas generator and others) wrap every nullable HYSYS value in an explicit double cast before passing it to SetValue or PutDeltaTValue. The casts add noise to code that is already dense with COM cleanup and precedence rules, and make it look as if a real type conversion happens there. I'd like these converters to read cleanly and consistently, with the imported numbers, signs and scaling exactly as they are today.

In the cooler converter, outlet pressure is written to the outlet stream when the DeltaP variable is empty, or after erasing DeltaP when it can be modified. Outlet temperature follows the same pattern against DeltaT, and a given DeltaT is passed to PutDeltaTValue with its sign reversed. Every one of these calls reads hysysCooler.X.Value and casts it with (double) first. The same habit appears in the condenser, coalescer, fired reheater and reducing gas generator converters. The HasValue checks suggest these properties are nullable doubles, so the cast probably does nothing. I still need to confirm the declared type of each property before removing it.

That check matters more than it looks. If any property were a float? or some other numeric type, dropping the cast would move the widening to a later point. For a plain argument or a negation that makes no difference. For the reducing gas generator's "Value * 100" it would change the multiplication from double to float arithmetic and could shift the last digits. So I only remove the cast where .Value is already double. Operator precedence is not a concern: -(double)x and -x give the same result, and without the outer parentheses "Value * 100" is still evaluated before it becomes the argument. I am keeping the rest as it is: the HasValue guards, the IsEmpty/CanModify/Erase ordering, the units taken from DefaultUnit.UnitsDic, and the ReleaseComObjectHelper calls. Any other converters in the folder with the same pattern probably need the same pass, so the style ends up uniform.

The behaviour should not change at all, so tests should pin the current results. A cooler with DeltaT 10 should end up with -10. A cooler with both OutletP and an existing DeltaP should end up with DeltaP erased and the outlet pressure set. In the reducing gas generator, a burn stoichiometry of 0.25 should arrive as 25, while the fired reheater passes its value unscaled. Those cases cover sign reversal, scaling and which value takes precedence, which are the places a careless edit could break things.